Picking up a power-up prop on the road counts it but starts no effect, so magnet, shield, flight and similar pickups do nothing. MagicFly spacing is also measured from the last generated prop, not the last MagicFly, so flights can bunch up. Both should behave as configured.

Today RoadPropGenerator, after picking a prop, sets only m_bWelfareExchange on the spawned RoadPropItem. The item therefore has no idea which ConfigProp it stands for, and its pick handler can only bump counters. I'll hand configProp to the item at spawn as m_kPropConfig. When the item is picked, it calls PropItemEffectManager.AddItemEffect on that config and finishes the Addive_Get_Prop daily quest. Plain coins and anything spawned without a config keep a null m_kPropConfig and skip this. That matters for AirGoldsManager, which probably should generate RoadGoldItem instead, so its coins are not treated as props.

The MagicFly weight gate checks LastInitZ minus the current z against 800. LastInitZ seems to track any prop, so one nearby non-fly prop blocks flights while two flights can still land close together. The gate should compare against LastGenerateMagicFlyInitZ, which still needs a look to confirm it is updated whenever a MagicFly is actually chosen. A test should check that no MagicFly is drawn within 800 of the previous MagicFly, and that picking a magnet starts MagnetItemEffect.